The exported rows hardcode "Таблица сочетаний" as 1, and the design-combination request also asks for table 1 as a literal. Only the load-combination request uses the shared default. The exported table number should always match the table actually requested, so changing the default cannot quietly mislabel the exported data.

The row builders currently fill "Таблица сочетаний" with FormatInt(1). This happens both in the load-combination row, which sits next to "Сочетание", "Наименование" and "Номер формулы", and in the RSU row, which sits next to "Предельное состояние" and "Сочетание РСУ". The load-combination request already sets LoadCombinationTable from DefaultCombinationTable. The design-combination request sets DesignCombinationTable = 1 as its own literal. Today everything agrees only by accident. If anyone changes DefaultCombinationTable, the export column stops describing the table that was actually queried.

I'll replace both FormatInt(1) calls with FormatInt(DefaultCombinationTable). The design request also needs to use the same constant. I could read the table number back from the response instead, but the request side already owns this value, so referring to one constant is simpler. Alongside this I'm doing renames: model and analysis become request, willBeUsed becomes components, and internalGroup becomes combination. A test should check that the exported "Таблица сочетаний" equals DefaultCombinationTable for both load and design combinations.